Report export code that builds HTML table cells from DataSet values calls ToString() twice on each cell value. The second call does nothing on a string and only adds noise. Clean this up across all the export routines so the cell-building code is easier to read. Output should stay exactly the same.

In the HTML table builders, each left-aligned cell is written as "<td align=left>" plus oDS.Tables[j].Rows[i][k].ToString().ToString() plus "</td>". The first ToString() already turns the object into a string. The second call on a string returns the same string, so it changes nothing but clutters every branch. The same pattern appears in many pages and classes: the pridaTia namespace files, STKAndSale, Export, TargetVsAchivementSalesmanWise, ItemMaster and others. I'll fix it in all of them rather than only here. In Export the value is wrapped in HttpUtility.HtmlEncode, and only the inner redundant call goes.

This is purely mechanical, so I keep the branch structure, the "}" checks and the attributes as they are. A null cell is not a new concern: DBNull.Value.ToString() gives an empty string, and an actual null would have failed on the first call anyway. There is no behaviour to pin beyond a quick export comparison to check for identical HTML before and after.